Two level tests, TheScrambleRepeatsAndLookInputOrbitsMovingEveryCubeAndAddingUpTheScore and TheViewZoomsOutWhileASlotIsOutOfViewAndBackOnceAllAreWellInside, capture and compare the "scramble" snapshot, meaning the rig's turn plus every cube's position. Each time they spell out a tuple of the rig's euler angles and the cube-position string by hand. That is repeated five times, so it is easy to get wrong or let drift. I want the scramble snapshot taken the same way in every place, from a single helper that clearly says what it captures. The tests should check exactly what they check today.

Right now the file has a small helper, Cubes, that joins the positions of all Cube objects into one string. Every place that records or checks the scramble builds a tuple by hand from Find("Rig").eulerAngles.ToString() and Cubes(). That happens for the start value and the two checks in the scramble-repeat test, and for the start value and the post-escape check in the zoom test. The rig's rotation is always paired with the cubes, so the scramble really is one idea, yet the code never names it. A later edit could update one copy and miss another.

I'll replace Cubes with a Scramble helper that returns a single string: the rig's euler angles, a space, then the cube positions. A short comment will say it covers the rig's turn and every cube's position. Every call site then becomes `var start = Scramble()` and `Assert.Equal(start, Scramble())`. I could keep the tuple and wrap it in a helper that returns the tuple. A flat string is simpler, though, and Assert.Equal on strings prints a readable diff. Both parts already go through Vector3's string formatting, so precision and what gets compared stay the same. Concatenating the vector with a string calls the same ToString that the tuple called explicitly.

The one edge case is that joining into one string could in theory blur the line between the two parts. But the rotation always comes first and the cube count is fixed within a test, so equality means the same thing as before. Cubes has no other callers in the lines I'm changing, but I should search the file before I remove it. No new test is needed. Both existing tests should still pass unchanged, and that shows the snapshot logic holds.